The admin group-user test in AdminSiteTests builds its own registration and login form posts by hand: field names, password, security question, email, organization. FormTests already performs those same reader flows for its own tests. When the registration or login form changes, both copies have to be kept in step, and they can silently drift apart. I want the admin test to reuse the same reader registration and login steps as FormTests, so there is a single place that knows how those forms are filled in.

GroupUsers_AreListedEditedAndDeleted creates a "reader" Browser, loads user_reg.aspx and posts a full field set with password "old123". It later logs that browser in through userlogin.aspx to check that a locked user sees "被系统管理员封锁". FormTests has private Register and LogIn instance methods doing the same posts, but they read the instance's site field, so another class cannot call them. I'll make them Friend Shared and pass the SiteHost in explicitly, then update FormTests' own call sites. That beats copying them into a third helper class, because FormTests already owns the reader-form knowledge. Putting them on Browser would not fit either, since Browser knows nothing about this site's pages.

Registration will then use FormTests' password "pass123" instead of "old123". That's fine here, because the admin resets the password to "new456" before the login check, and that reset is what the test actually covers. The login can use a fresh Browser, since nothing else uses the reader session. The test should still pin down that the admin edit sets group 5, "校内一般用户" and LockUser=1, that the locked login shows the block message, and that deleting leaves zero rows. Separately, I'm folding the postback-link lookup into a Browser.Click, which ClickInRow reuses. That lets VisitorTests drop its private Target helper.